The order-finalising flow in the cart logic has no test covering a cart with more than one product carried all the way through to a finished order. Today nothing checks that finishing a two-product cart of type ENC writes both lines to the sales order tables in the right order. Nothing checks either that the confirmation e-mail from template 1 lists every product with reference, designation, quantity, prices and line total formatted as expected. I want a test that pins this end-to-end behaviour, so that regressions in order lines or in the e-mail body are caught.

The existing tests in this class cover failure cases. One is finalising against a header id that does not exist, which is refused with "O cabeçalho … não existe." and leaves no temporary lines behind. What is missing is the happy path: a real cart built through `AdicionaCarrinho`, finished through `FinalizaEncomenda`, with the effects checked both in the gestoc database and in the e-mail that goes out. Multi-line carts are where line numbering and the templating of repeated e-mail rows can break, so I want two products, not one.

The test has to build its whole world itself, because `FinalizaEncomenda` probably reads a lot of reference data. That includes the customer, its payment-condition restriction, the condition itself, the shipping method, the ENC document definition, a document series for branch 96 with a numerator, a warehouse in that branch, the default VAT global and the two articles. I use a block of codes around 9862/96/W9 so the test does not collide with other fixtures. Every insert except the VAT global is preceded by a delete on the same key, so reruns start clean. The global VAT value goes in with INSERT IGNORE because other tests may rely on it. On the online side I reset the user 'w9_rui' and any leftover temporary cart headers and lines for that user. The user gets an e-mail address so there is a recipient for the message.

For the e-mail I start the local SMTP test server on port 2525 before running the logic. I stop it in a finally block, so a failed assertion does not leave the port bound for the next test. The logic runs inside `AspNet.Executa`, as the other tests do, because the cart code probably depends on an HTTP context. Inside that call I add 2 units of the filter at 10 and 1 unit of the pads at 30. Then I look up the header through `DevolveRegistos` filtered by customer, branch, document and user, and expect exactly one header via `Single()`. If the two adds created two headers, that alone would be a failure worth seeing. Then I finalise with VAT 23 and return both the boolean and the message. Passing the message as the assertion text makes a refusal readable.

What the test pins down comes next. Finalisation succeeds, and the mail arrives within ten seconds. The body contains the full filter row, with reference, an empty cell, designation, quantity 2,00, unit prices 10,00 and 10,00, and total 20,00. The comma decimals show the formatting is in the Portuguese culture. A single exact row is a stronger check than loose substring checks on each value. For the second product I only check that its reference cell appears, which proves the template repeats per line without duplicating the formatting check.

On the database side, a GROUP_CONCAT of references ordered by line number in the sales order lines for the customer has to be "W9-FLT,W9-PAS". That confirms both lines were written and numbered in cart order.

No other code needs to change for this. The test only uses helpers the suite already has: `BaseDados.Executa`/`Escalar`, `ServidorSmtp` with `Recebido` and `Corpo`, and `AspNet.Executa`. Whether the series numerator or the header table accumulate rows across reruns is handled by the leading deletes on the ENC series for branch 96 and on the sales headers and lines for entity 9862.